The cached respondent count drifts away from what is actually stored. Deleting respondents by id lowers it by the number of ids passed, even when some ids don't exist. Adding a respondent while the count is still unknown turns the "unknown" marker into a bogus zero. Separately, changing a variable's data type leaves the in-memory column reporting the old type. The count should always match the stored rows, and the column type should match the variable.

The row count property uses `_rowCount == -1` to mean "unknown, query it". `DeleteRespondents` subtracts `respondentIds.Length` on the assumption that every id existed and was deleted, so any id that wasn't there pushes the count too low. `AddRespondent` increments unconditionally, so if the count has not been loaded yet, or was just reset by `ClearSchema` or `DeleteAllData`, -1 becomes 0 and the property returns 0 without querying. I could count how many rows the delete actually affected, but the simpler and more robust fix is to set `_rowCount` back to -1 after the delete and let the next read re-query. In `AddRespondent` I only increment when the count is already known. The comment on the property needs to say the same thing.

In the variable update path, when the data type changes I already write `data_type` to the database and update `column.ExtendedProperties[DataTypeColumnName]`, but `column.DataType` keeps the old value. I assign `newVariable.DataType` there so the in-memory column agrees with the stored type. Tests should cover: deleting a mix of existing and missing ids gives a count equal to the rows left; adding a row right after `DeleteAllData` gives the real count; adding to a known count adds one; and after a type change, the column reports the new type.